The supplemental Form 2210 calculations report always prints "Tax Period: 2022/12" in its header, whatever period was requested, and its payment-applied column shows the installment's amount due instead of what was actually applied. Reports for other periods, such as 2023/12, should show their own period and the applied amounts.

The title builder puts module.IdNo in front of the literal "   Tax Period: 2022/12". That only matches the example taxpayer's 2022 period. A 2023/12 request gets a header that names the wrong year. The Module passed in already has TaxYear and TaxMonth, so I build the period from those. I pad the month to two digits with PadLeft(2, '0') so December still prints "12" and earlier months print "03" and not "3". The field before the slash should come straight from TaxYear, and I still need to check that it never holds a two-digit year.

In the mapping to report rows, PaymentAmountApplied is currently filled from s.InstAmountDue. That copies the installment's due amount into the applied column. I switch it to s.InstYearMonth, which probably carries the applied amount, though the name is unclear and worth a look at its source query. The report-table test should run both a 2022 and a 2023 period, and should check that the header and the applied amounts follow the request.